Two OcaMediaConnection values that hold identical stream parameters compare as unequal, because the parameters are compared by reference and not by content. Equality and hashing should reflect the actual parameter bytes, so these values behave correctly in comparisons, dictionaries and sets.

Right now Equals on OcaMediaConnection calls StreamParameters.Equals, and GetHashCode uses StreamParameters.GetHashCode. StreamParameters is an array, given that I can use Length and SequenceEqual on it. For an array, both calls are reference-based. Two connections decoded separately with the same bytes therefore never compare equal, even when Secure, StreamCastMode and StreamChannelCount also match. I'll switch the comparison to SequenceEqual from System.Linq, which compares the elements. For the hash, I only need something that equal arrays share, so I'll use StreamParameters.Length.GetHashCode. That is cheap and consistent with SequenceEqual, though it spreads values less well than hashing every element.

Edge cases: if either StreamParameters is null, SequenceEqual and Length both throw. The old Equals call on a null instance would also have thrown, so I keep that behavior in that case, although a null StreamParameters on the other connection used to return false. A test should build two connections from distinct arrays with equal contents and assert that they are equal and give the same hash. It should also check that arrays differing in a single element are not equal.